The GUI screens need a shared click or feedback sound that any script can trigger. Today there is no central way to play it, so each place has to handle audio on its own. The sound should come from the GUI manager's existing audio source.

GuiManager already acts as a hub through the static GlobalGui. In Start it sets the grid flags and subscribes ShowLoadPopUP to the ShowLoad event, and in OnDisable it unsubscribes. It has an AudioSource, but nothing exposes it to other scripts. I plan to follow the same pattern. On start I copy audio.clip into a static GlobalGui.clip and subscribe a public PlayClip handler to a GlobalGui.PlaySound event. The handler calls audio.PlayOneShot with GlobalGui.clip. PlayOneShot lets sounds overlap instead of cutting off a sound that is still playing. Reading the clip from GlobalGui means another script could swap the clip before raising the event. I still have to add the clip field and the PlaySound event to GlobalGui.

The unsubscribe in OnDisable matters, just as it does for ShowLoad. A stale static delegate would keep calling into a destroyed object after a scene change. If the event fires while nobody is subscribed, the caller has to null-check it. A test should check three things: raising PlaySound plays the clip once, and after the object is disabled it no longer does. The third check is that re-enabling the object or reloading the scene does not subscribe PlayClip twice. Start runs only once per object, so that last case probably needs a look.